The transport's receive method is named and documented as if it only ever reads message headers. The abstract BeginReceive declares its parameters as `v`, `headerSize` and `onHeaderReceived`, and the two concrete transports (the raw socket one and the stream-based one) copy the header wording. Anyone reading the API, or using it to read a payload, gets a misleading picture of a general-purpose "read up to N bytes at offset" call. The signature and its doc comment should describe what the method does in general. No behaviour should change.

Right now the abstract `BeginReceive(byte[] buffer, int v, int headerSize, Action<IAsyncResult> onHeaderReceived, object state)` has nothing to do with headers. The socket-backed override passes its arguments straight to `_socket.BeginReceive` with `SocketFlags.None`. The stream-backed override passes them to `stream.BeginRead`. Both wrap the callback in an `AsyncCallback`. The naming probably comes from the first caller, which read a fixed-size header. The opaque `v` for the offset is unclear in any case. The doc comment even says "up to headerSize bytes" while correctly warning that fewer bytes may arrive, so the wording is narrower than the contract.

I'll rename the parameters to `offset`, `size` and `callback` in the abstract declaration and in both overrides. I'll also update the doc comment to say "up to size bytes starting at offset". The warning that callers must check EndReceive's return value stays, because short reads are the main pitfall whether the caller wants a header or a body. I'm not adding a separate body-receive method. The operation is already generic, and a second method would just duplicate it. The guard checks that throw InvalidOperationException for a missing or disconnected socket or stream stay as they are. Their messages, including "The socket is not initialized." on the stream path, stay the same too.

C# parameter names become part of the API when callers use named arguments. So I need to search callers for `headerSize:` or `onHeaderReceived:` and update any I find. Positional callers need no change. Nothing runtime changes, so existing tests should still pass. A useful extra test is a short-read case: ask for `size` bytes, deliver fewer, and check that the caller loops on EndReceive's count. In the same sweep I'm fixing the `incommingMessage` and `outGoingMessage` spellings in AtomicTransactionBase.